Assigning a new value to a variable's Value property works once but breaks on the next assignment. The second set fails, or leaves the variable's XML wrong, instead of swapping the old value element for the new one. Setting the value any number of times should leave exactly one current value element in the variable's XML.

Today the Value setter in AbstractVariable imports value.Xml into the variable's owner document. If _value and _value.Xml are set, it calls ReplaceChild with the new imported node and _value.Xml. Otherwise it appends the imported node. It then stores value in _value. The catch is that _value.Xml is the caller's original node, not the imported copy that now sits under this.Xml. After the first assignment, _value.Xml is probably not a child of this.Xml at all, so the next ReplaceChild call has the wrong reference node and should fail. Only the value built by the constructor, from SelectSingleNode("Value"), has an Xml that really lives in the tree.

I'll keep a separate field that holds the node actually attached under this.Xml. The constructor sets it from the parsed value, or to null when there is none. The setter replaces or appends against that field and then points it at the freshly imported node. I prefer this to rewriting value.Xml, because the caller's object should not change.

One edge case: when OwnerDocument is null nothing is attached, so the field must stay as it is. A test should set Value two or three times in a row and check that this.Xml holds a single Value child that matches the last value. It should also cover a variable built without any Value element, where the first set appends and later sets replace.